The app refers to point origins by its own names, such as the names of a job's four data sets or terms like GpsStakeout and Computed. The shared point-origin enum doesn't know these names, so that code can't build. Each name should resolve to the existing origin kind it means.

Today the enum already carries a few aliases. Input and Manual map to KeyIn, Survey maps to Measured, and Control is 128. The app's names are missing, though. A job's data sets are named after PointObservation, MeasuredEntity, PdFeature and ImageFeature, and they hold measured, staked, keyed-in and calculated points. The app also uses many other synonyms. I add each as an alias of an existing value rather than a new cardinal. New numbers would split points that filtering and storage treat as one origin, though several of the other enums changing alongside add new values as well as aliases.

There are a few edge cases. MeasuredAnywhere is the combination Measured | Stakeouted, so an equality check against a single kind won't match it; callers probably need flag tests, and that still needs a look. AuxiliaryPoints maps to None. Because names now share values, calling ToString on a value may return an alias, so any code that writes these names out needs checking. A test should pin each alias to its target's value and MeasuredAnywhere to both bits.